Start/finish lines and curve gizmos go wrong when the curve is not at the world origin

When the curve's parent is moved or turned, the start and finish lines appear in the wrong place and face the wrong way. The debug drawing of the curve and its cross-section ticks also shows up away from the actual track. The per-sample rotations mix the control points' world rotation with local positions, so a turned site tilts the road twice or inconsistently. Everything the curve produces should follow the curve object's transform, wherever the site stands, so tracks can be built under arbitrary parents.

Right now GeneratorCurve builds CurveCoordinates from each control point's localPosition, so the samples are in the curve object's own space. The rotations it interpolates, q0 and q1, come from Points[...].rotation, which is world space. CurveCoordinatesRot therefore mixes a local-space position with a world-space orientation. The setStartLine block then assigns those local coordinates directly to startLinePrefab.position and finishLinePrefab.position, which are world positions. The Debug.DrawLine calls also take local values as if they were world ones. With the site at the origin and unrotated, all of this looks right. Once the site is moved or turned, the markers and gizmos drift away from the track.

There are two ways to make this consistent: keep everything in world space, or keep everything in local space and convert only where world values are needed. I keep the curve data local, because the positions already are local. The mesh generator, which probably consumes CurveCoordinates and CurveCoordinatesRot, is itself parented under the same site, and its tests now use a moved and turned site. So q0 and q1 switch to localRotation. That way a parent rotation is not baked into CurveCoordinatesRot and then applied again by whatever places the result under that parent. I still need to check that the mesh generator treats these rotations as local.

Converting happens only at the outputs. Start and finish positions go through transform.TransformPoint. Their rotations become transform.rotation times the look rotation times the sample rotation. The look direction is still computed from the local samples, which matches a local-space rotation, and premultiplying by transform.rotation takes it to world space. Both lines keep facing back along the curve, against the direction of travel, and a closed loop still places no finish line. The red cross-section ticks and the lineColor polyline also go through TransformPoint, so the gizmos sit on the real track. The comment above the toggle should say the curve lives in this object's space.

Some edge cases remain. TransformPoint applies the curve's scale to positions, but transform.rotation carries no scale. A non-uniformly scaled curve will therefore place markers correctly, while their facing can be slightly off from the true skewed tangent. I accept that for now. The start and finish placement still reads the previous Update's CurveCoordinates, so update mode must have run first. It also needs at least two samples to index [1] and [Length - 2].

A test should put the curve under a site that is translated and rotated, for example 90 degrees about y, and let it update. It should then trigger setStartLine and assert two things: the start line's world position equals curve.transform.TransformPoint(CurveCoordinates[0]), and its forward points away from the second sample in world space. The finish line should match the last sample on an open curve and stay untouched on a closed loop. A further check should confirm that turning the site does not change CurveCoordinatesRot when the points' local rotations are unchanged.